Forming summators from the unit register writes SUMM1, SUMM2 and SUMM3 into the SHIF folder. When the register loads, the form also deletes every SUMM*.TXT in that folder. That removes SHIF\SUMM.TXT, which is not one of the form's outputs. The three summator files should go to the program's working directory with a lowercase .txt extension. Only stale SUMM*.txt files there should be cleared at load time, and SHIF\SUMM.TXT should stay in place. Losing that file during an ordinary summator run damages the user's data.

Right now the form builds `a_Files` from `Directory.GetFiles(STAT.g_Dir_Shif, "SUMM*.TXT")`. If SHIF.TXT loads into `a_REG`, it walks that list and deletes each file, reporting failures and carrying on. On save, the `b_type_Tree = False` branch loops `ff` from 1 down to 0. It writes SUMM1 (second-level groups) and SUMM2 (root groups), then writes SUMM3 with the header and root codes. All three paths are built from `STAT.g_Dir_Shif`. The pattern SUMM*.TXT also matches SUMM.TXT itself. So any file of that name in the SHIF folder is swept away with the stale outputs, even though this form never writes it.

The fix is to use `Directory.GetCurrentDirectory()` as the base for both the cleanup search and the three writes. That keeps the delete pass and the write pass pointing at the same place, and it takes SHIF out of both. Narrowing the glob to exclude SUMM.TXT while still writing into SHIF would also stop the deletion. But it keeps the outputs beside a file they should not be mixed with, and any future SUMM-prefixed file there would hit the same trap. I'm also switching the names to lowercase SUMM1.txt, SUMM2.txt and SUMM3.txt, and updating the comments that mention them. On Windows the case change makes no difference to matching. The comment about keeping the " - " separator in `Me.Text` still holds, because the SUMM3 header still comes from that title.

There are a few edge cases. The current directory depends on how the program is started, and it can probably shift after a file dialog. I should check whether anything changes it before this form runs. The cleanup now deletes any SUMM*.txt in the working directory, and that would include a SUMM.txt if one happened to sit there. Whatever reads SUMM1–3 afterwards probably needs checking too, so it looks in the working directory rather than SHIF. The behaviour on a write failure stays the same: a message box, then `Exit For`.

The export test should drive menu_ФормированиеСумматоров and assert no "FAILED" messages. It should check that SUMM1.txt, SUMM2.txt and SUMM3.txt are in the test directory with the expected group contents, and that SHIF\SUMM.TXT still exists afterwards. The test name should describe writing from the unit register, not writing to where summation reads.